The two-point calibration routine in the logger's calibration form works, but its local variables are named num1 through num7. Anyone reading it has to work out which value is the first or second actual reading, which is a logger reading, and which is the slope, the offset or the span gain. The comments already describe the math in words, but the names do not match them. I want the locals renamed to say what they hold, with no change in behaviour. The arithmetic, the NaN and Infinity check, the error prompt and the resulting zero and span must stay exactly as they are.

The routine reads four text boxes with the invariant culture: the first and second actual values and the first and second logger readings. It computes the slope of true value against logger reading as (num2 - num1) / (num4 - num3). If the result is NaN or Infinity it shows the invalid-entry prompt and returns. The offset is num1 - num5 * num3. The new zero is (offset * 100) / (dblFullSize * slope), divided by 100 and added to dblOldZero. The old span percentage becomes a gain factor, slope * (1 + dblOldSpan/100), and the new span is (gain - 1) * 100.

Nothing here is broken. The issue is that the comments say "slope", "offset" and "gain factor" while the code says num5, num6 and num7. num1 and num2 are the actual values, but num3 and num4 are the logger readings. Because of that ordering, the slope expression is easy to misread as being upside down. Names like firstActual, secondActual, firstLoggerValue, secondLoggerValue, slope, offset and gainFactor make each line match its comment.

I am keeping this to a pure rename. I could also drop the redundant Convert.ToDouble and (double) casts around the slope, or reorder the reads so the logger values come first. Those changes would alter the text of expressions that already behave correctly, and I would rather the review check only that names changed. So every expression keeps its shape, operators and operand order. The division still produces NaN or Infinity rather than throwing, and the guard still catches both. The comment notes that scaled results outside ±5 are only reported and that Accept keeps the boxes' previous text. That logic after the span calculation stays as it is; I am not taking that on here. The new names are all locals, so they cannot clash with fields such as dblNewZero or dblOldSpan.

The grid setup code elsewhere in the project has the same problem, with locals bln1 and bln2. bln1 is only ever assigned to Node.Collapsed, and bln2 is only ever assigned to Rows[n].Visible. I am renaming those to nodesCollapsed and rowsVisible in the same pass, so both files move away from numbered placeholder names together. Their assigned values stay false and true.

Since behaviour should not change, a test should pin the outputs. Readings 10 and 20 against true values 12 and 22, with old zero 0, old span 0 and range size 100, should give a new zero of 0.02 and a new span of 0, as the comment describes. A slope of 1.02 with old span 0 should give a new span of about 2. Equal logger readings, and the case where all four values are equal, should both still hit the invalid-entry prompt and return without setting dblNewZero or dblNewSpan.